The firmware-upgrade row model exposes the clone-file browse-button state under two names: EnableDisableGridRowDetailsCloneFileBrowseButton and an alias, EnableGridRowDetailsCloneFileBrowseButton. Its backing field for DeviceTypeAndVersion is also named _hwTypeAndVersion. This duplication and naming mismatch confuse callers and tests. The model should expose a single property for the browse button and use field names that match their properties.

Right now EnableGridRowDetailsCloneFileBrowseButton is a pass-through wrapper around EnableDisableGridRowDetailsCloneFileBrowseButton. Because of it, the real setter raises Notify for both names so bindings on either one refresh. The view model and the template-handling code write through the alias and the tests read it, so there are two public names for one piece of state. Separately, the DeviceTypeAndVersion property is backed by a field called _hwTypeAndVersion, which makes the field look like something other than what the property exposes.

I'll drop the alias and keep the EnableDisable name, since that is the one with the backing field and the one XAML bindings probably already use. That still needs checking: any binding that targets the alias would fail quietly at runtime, not at compile time. Once the alias is gone, the setter only needs to notify its own name. Every caller that sets the alias has to move to the kept name. The test around DisablePerformLoadNewCloneFileOnlyOption should assert through the kept property. Renaming the field to _deviceTypeAndVersion is private, so nothing outside the class changes.